The ISO8583 packing test code cannot run to completion. It feeds placeholder text like "Text4" and "Text6" into numeric conversions, so it throws a FormatException before any message is built. It should use realistic sample values so the package can be assembled and exercised.

The sample package setup passes literal placeholder strings through Convert.ToDecimal and Convert.ToInt32 for fields 4, 11 and 28. Those conversions throw immediately, so nothing after them is reached. Fields 13 and 25 are set as strings, but "Text8" and "Text9" are probably not sensible for what look like a short date and a condition code. I want plain literals instead: 12.34M for the money field, and 111 and 123 for the numeric fields. That is simpler than parsing strings and removes the runtime conversion entirely. For 13 and 25 I'll use "0422" and "20". The remaining placeholder strings can stay, since they are set as strings.

The shared helper conversions have a related problem. Out-of-range values are mapped with int.MaxValue minus the value, which gives the wrong result or overflows. Those helpers are being fixed alongside this, so packing numeric fields should now behave sensibly. A test should check that this setup builds without throwing and that fields 4, 11 and 28 come back as the values that were set.